Card state checks in the card panels cast `CardState` values to int and compare them with whatever `State()` returns. Once `State()` yields a typed card state, these comparisons should use that type directly, so the panels build and keep their filtering behaviour unchanged.

In the get-way panel, `listCards` keeps the cards whose `State()` equals `(int)Civil.Const.CardState.Nothing` and whose `GetCardType()` matches the shown card. The cast suggests `State()` has returned an int until now. If `State()` now returns the `CardState` enum, as I expect, then comparing it with an int will not compile in C#. The fix is to compare against `Civil.Const.CardState.Nothing` directly. I could instead cast the result of `State()` back to int, but that would throw away the type safety the change is meant to give.

The other call sites need the same edit. The troop panel manager compares states in its owned and missing filters, in its sort keys, and when moving items between parents. Other callers of `State()` in the project probably need a look too.

Behaviour should not change. Paging still visits only cards in the Nothing state that share the shown card's type. When `arg1` is not in that list, `IndexOf` still returns -1. A test should check that cards in the Fight state, and cards of a different type, are left out of `listCards`.